In the designer method that recomputes an activity's exits, the flow node taken from the model item sits in a local called `xx`. The name says nothing about what it holds. It should read as a flow node so readers can follow where the exits come from, with behaviour left exactly as it is.

The method takes the current value of the `ModelItem` that is the `DataContext`, casts it to `IFlowNode` and stores it in `xx`. It reads the `DWGeneralTask` property, clears the placeholders, and then calls `xx.GetPaths()` to get the list of `OutputPath` exits. It writes that list into the `Exits` property inside an editing scope. Nothing is broken. The only problem is that `xx` makes the reader trace the cast to learn what it is. I'll rename it to `flowNode`, which matches the interface and the nearby comment that says the exits are recomputed "from the flow node". Other designer files are getting the same kind of clean-up, with names such as `propertyPortLib0` and `ccssssss` being replaced.

This is a local rename only. The declaration and the single use at `GetPaths()` both change, and the cast, the property writes and the editing scope stay as they are. I still need to check that `flowNode` does not clash with another local or a member in this method. The `as` cast can return null, and a null there would fail at `GetPaths()`. That is true before and after the rename, and fixing it is not part of this work. No new test is needed. The project building and the existing exit-computation behaviour staying the same is enough.